The online-users table on this page colours its rows alternately using a boolean flag named `l2`. The name is cryptic: a reader has to trace the `ouc` versus `ouc2` class logic to figure out that the flag means "this row uses the alternate style". The same short name appears in every cell of the row-building loop, which makes the code harder to read and maintain. Please give this flag a descriptive name so its purpose is obvious where it is used. The rendered HTML and the striping must stay exactly as they are.

The page builds the online-users table by hand in a StringBuilder. It declares a boolean `l2` and initialises it to false before the header is built. In the per-row loop, every `<td>` is opened with class `ouc` plus a `"2"` suffix when `l2` is true. At the end of each row, after `</tr>`, the flag is flipped with `l2 = !l2`. That flip carries a comment saying it alternates the row styles between ouc and ouc2. So `l2` really means "render this row with the alternate class". The name does not say that, and it looks a lot like "12" or a level counter.

The fix is a pure rename to `alternate`. I considered computing the suffix once per row into a string and reusing it, or switching to a row index and testing parity. Both would also shorten the repeated appends. But they change the structure, and the request is limited to readability of the flag itself. A plain rename keeps behaviour identical and is trivial to review. Any further tidying of the repeated `sb.Append(... ? "2" : "")` pattern can come later as its own step.

I have to replace every occurrence inside the loop. Those are the loginname, fullname, ip, login and activity cells, the admin-only license cell, the cell that starts with the `if (!me)` branch, the admin-only cell at the end of the row, and the flip statement itself. The declaration next to the counter `c` changes too. Missing any one of them would stop the build, so a leftover can't slip through silently. I also need to check that no other local in the method is already called `alternate`. If one were, the new declaration would fail to compile rather than silently shadow anything, so the compiler catches it either way.

The conditional admin columns matter here. The cells inside `if (user.AdministratorRights)` use the same flag. Renaming them keeps admin and non-admin views striped consistently. The "no users" row, whose span comes from `c`, does not appear to use the flag, so that path should be unaffected; I'll confirm that while editing. The flip sits inside the loop after `</tr>`, and I leave that position alone, so the first row still gets plain `ouc` and the second gets `ouc2`.

Nothing outside this method should reference a local variable, so no other files need changes. The CSS classes `ouc` and `ouc2` stay as they are because the emitted strings are untouched. The existing comment about alternating row styles still reads correctly with the new name.

For verification, the generated HTML for a list of several users should be byte-identical before and after. Rows should alternate starting with `ouc` and then `ouc2`. This should hold both for a user with administrator rights, who gets the extra license and action columns, and for one without. The empty-search case should produce the same spanning row as before.